Optional request fields such as fieldIdentifiers are marked Required.AllowNull in their JSON mapping. JSON deserialization therefore rejects a request that simply leaves the property out, even though the protobuf and XML mappings treat the field as optional. Clients should be able to omit these optional fields, or send them as null, without an error.

In Newtonsoft.Json, Required.AllowNull means the property must be present in the incoming JSON but may hold null. On fieldIdentifiers that conflicts with everything else on the member: ProtoMember has IsRequired = false, XmlElement is nullable, and NullValueHandling.Ignore drops the property on output. So a client that round-trips our own output, with a null list left out, probably fails the required-property check when the payload comes back. Required.Default accepts both an absent property and an explicit null, which is what an optional field needs. I'm not switching to Required.Always or DisallowNull, since either would reject input we accept today.

The same mismatch appears on many request messages, including top, flop, limit, exchangeCode, searchFilter, aggregation and the symbol pair key and value, so I'm changing all of them together. The doc comments that describe the old rule need updating as well. Tests should check that JSON without fieldIdentifiers deserializes to null, that an explicit null also deserializes, and that serializing a null value still leaves the property out.